The golf engine tests still carry old item codes: G1, G2 and G3 appear in the file's header comment and as prefixes on the test method names. Those codes mean nothing to someone reading the test list or a test failure. The comment and the test names should instead describe what each test covers. This should match the other test files, which are losing the same kind of codes.

In GolfEngineTests, the header comment lists "G1 course data, G2 shot, G3 test shot". The three facts are G1_CourseData, G2_ShotOnPoolThread and G3_TestShotDistances. In a test runner they only clutter the names. Once the same cleanup lands in the Avatar, AndroidPlugin and Common tests, a leftover G prefix here would look out of place. I'll turn the comment into plain words: course data, the shot, the test shot. I'll also strip the prefix from each method, leaving the descriptive part unchanged.

An alternative is to keep the codes and explain them somewhere. That would just preserve the indirection. The method bodies do not change, so the tests behave as before. Filters or scripts that select tests by their old names probably need a look. Nothing new needs testing, because only names and a comment change.